The shared enums for modules, directory types, access types and external-link rule directories have been renamed and reorganised across the storage server. The documents access and settings service still uses the old member names, so it no longer lines up with the rest of the code, and the project will not build. Update this service to the current names without changing what it does. Personal document roots, shared folders, the "deny" right and the prohibiting-policy check must behave exactly as before, because they decide who can open a folder and whether external links are allowed.

This service uses the old enum names in several places. The prohibiting-policy check builds a `CheckAccessActionRequest` with `Modules.Documents` and action 100002. The settings code treats `DirectoryType.MyDocumentsRoot` as a document-style root, next to `UserRoot` and `DescriptionFolder`. The external-link rule switch maps `DirectoryType.SharedDocumentsRoot` to `ExternalLinkRuleDirectory.Shared`. The access check gives `AccessType.ForbidAll` priority, first on the user and then on the access link. The access-rights lookup leaves out `MyDocumentsRoot` folders along with folders the current user owns.

The enums now use different names. The other updated services already use them: `DirectoryType.MyDocument` for the personal root, `AccessType.ShareManage`, `AccessType.Full`, `AccessType.Write`, `DirectoryType.InProject`. The fix is to point each reference here at the matching new member: `Modules.Disk`, `DirectoryType.MyDocument`, `DirectoryType.Shareds`, `ExternalLinkRuleDirectory.Rooms` and `AccessType.Deny`. I am choosing a straight rename over compatibility aliases on the enums. Aliases would leave two names for the same value, and the other services have already moved to the new names.

The risk is that a new name does not mean the same thing as the old one. Some checks are needed before I rely on it. The policy service must register action 100002 under `Modules.Disk`; otherwise every check here changes result. `Rooms` must be the rule that shared folders used to get. `Deny` must keep the old "forbid everything" meaning, so that it still beats a grant given through a link. `MyDocument` must be the personal root; the other services' availability filtering suggests it is. The comment above the user check still says "ForbidAll". I should reword it to match. Other callers of these enums, in files I am not touching here, probably need the same treatment.

Tests should fix the behaviour rather than the names. A shared folder should resolve to the rooms rule. Family folders and all other types should still get the family rule and the common rule. A personal root should get the document settings path and should be left out of the access-rights lookup. A user holding `Deny` should end with `Deny` even when a link right would otherwise allow access. The policy request should carry the expected module and action id.